The bank guarantee form's code-behind is hard to read because several names don't say what they do. The XSD validation helper is called `check1`. The `TextChanged` handler for the obligation-type picker is named after a different control. One check handler has a Cyrillic name that doesn't follow the control-based convention. A local variable named `valTArtamn` actually holds a customs office code. The whitespace checker is called `space`, with a parameter that shadows a field and another named `a`. Rename all of these so the names say what they do, without changing any behaviour or user-facing messages.

The code works, but its names mislead. `check1` builds the transport XML, runs it through `BankGarantFileParser`, and returns a string of validation errors. Both `checkByXSD` and `customCheck` call it and treat a non-empty result as failure. Calling it `getXsdErrors` says exactly that: it returns XSD errors, and an empty or null result means none. The handler wired to `VidObyazPicker.TextChanged` is named `GarantTypePicker_TextChanged`. Its body reads `VidObyazPicker.getValue()` and compares it against "080100" and "080200", so the name points at the wrong control. Renaming it `VidObyazPicker_TextChanged` follows the ControlName_Event pattern the rest of the form uses, such as `SerialDocEdit_CustomCheck` and `NumDocEdit_CustomCheck`.

The same reasoning applies to `срокОплаты_CustomCheck`. It validates `tbSrokOplaty.Text`, so `tbSrokOplaty_CustomCheck` matches the control it checks. In the benefactor check, `Benefiziar.SelectedKey` is compared with "10000000", and the error message talks about the customs office code. So `valKodTO` is an accurate name, and `valTArtamn` doesn't say what it holds.

The whitespace helper needs the most care. `space` takes a `CourierLabeledEdit` parameter that happens to be named `SerialDocEdit`. That shadows the form's own field of the same name, even when `NumDocEdit` is the control passed in. Whoever reads it could easily think it always checks the series field. I'll rename the method `checkNoSpaces`, its parameters `edit` and `partName`, and the local `v1` to `withoutSpaces`. The logic stays exactly the same. Blank or whitespace-only text passes. Otherwise the text's length is compared with its length after every " " is removed, and any difference fails with "В " + partName + " документа не допускаются пробелы". Only literal spaces count, not tabs. That was the behaviour before and I'm keeping it, because this is a pure rename.

I'm deliberately leaving the rest alone: the error strings, the `XmlTagName` values such as "courierTextBox1_СрокОплата", and the control names themselves. Changing any of those could affect the XML output or the saved form layout. The event-handler renames have to be matched in the designer file, where `tbSrokOplaty.CustomCheck` and `VidObyazPicker.TextChanged` are subscribed by method name. If I miss one, the build breaks; it doesn't fail silently. `getXsdErrors` stays `protected`, so I should search the project for anything else that calls `check1`, probably derived forms. I also need to confirm that nothing reaches the old handler names through reflection or string binding.

Since behaviour is meant to stay the same, a test should check exactly that. Entering "080100" in the obligation picker should still trigger the marks-related logic. A series or number containing a space should fail with the same Russian message, with "серии" or "номере" filled in. Empty input should still pass. An XSD-invalid guarantee should still be rejected through both `checkByXSD` and `customCheck`. A successful build also confirms that the designer subscriptions resolve.